When the user closes the new-version dialog with Cancel while an update download is still running, the download carries on in the background. When it ends, it may still pop up a message for a window that is already gone. Also, if starting the download throws, the dialog gets stuck and the user cannot try again. Cancel should stop the transfer quietly, and a failed start should allow a retry.

Right now the `WebClient` is a local in the download handler, so `Cancel_Executed` has no way to reach it and only calls `Close()`. The async transfer keeps running, and `client_DownloadDataCompleted` fires later and runs its result handling. Where there is an error, that means a `MessageBox` about an update the user just abandoned. The client is also never disposed. Separately, `downloadedFile` is set to the chosen path before the `try`. If anything in the `try` throws, the field stays set. It is probably the guard that stops a second download from starting, so a retry is blocked.

I'll move the client into a field so Cancel can call `CancelAsync` when one exists. In the completed handler I'll dispose it first and return at once when `e.Cancelled` is set, which skips all messages for a download dropped along with the window. In the catch block I'll clear `downloadedFile` so the download can start again. A partial file left on disk after a cancel still needs a look; it may need deleting. Tests should check three things. Cancelling mid-download shows no dialog. A failure while starting lets the download be started again. A normal completion still behaves as before.